When a recompiled Thumb function returns by popping its return address off the stack, the CPSR Thumb bit comes out wrong. It is set from bit 0 of R14, but R14 no longer holds the address being returned to. The Thumb bit should follow bit 0 of the address actually popped, so execution resumes in the correct ARM/Thumb state.

In this function the epilogue loads R4–R6 from the stack and reads the fifth word into a local, `ldmValue`. That value is the real return target and feeds the cycle accounting and the jump. Afterwards, at L14, `ctx.WriteCPSR` builds bit 5 from `ctx.R14 & 1`. R14 is not reloaded by this pop, so it holds whatever link value was left over. That can differ in its low bit from the popped target, and then the T flag disagrees with where we actually resume. The fix is to use `ldmValue & 1` instead.

The catch is scope. `ldmValue` is declared inside the do/while(false) block, and L14 sits outside it, so I need to hoist the declaration above the `do` and assign it inside. Every route to L14 seems to go through that assignment first, but I should check that the compiler's definite-assignment rules accept it, given the break and goto paths. I'll also reword the comment to say "return address". The same pattern appears in other recompiled functions and gets the same hoist-and-substitute treatment. A test should set R14 and the stacked return word with different low bits, then check that CPSR bit 5 matches the stacked word.